When the unified NFSe XML is parsed, the service items block under Servico and the ConstrucaoCivil block under the declaration info are never picked up, even when they are present in the document. The other elements around them resolve normally. As a result, item details and civil-construction data probably drop out of whatever later reads the parsed structure, which can produce incomplete RPS data. These two blocks should be found whenever they appear in the XML, in the same way as their sibling elements such as Valores, Prestador and Ixvinia_Cobranca.

The parsing code fills the xmlUnificadoEl holder by walking down the document with Element lookups. Almost every lookup builds its name with XName.Get(localName, xmlnsHost). Two do not. ElItens looks for "Ixvinia_ItensServico" under ElServico, and ElConstrucaoCivil looks for "ConstrucaoCivil" under ElInfDeclaracao, and both pass only the local name. In LINQ to XML, an XName with no namespace matches only elements that have no namespace. So if these children inherit the host default namespace like their siblings do (Servico itself is found with xmlnsHost), both lookups return null every time. That is why the fields stay empty even when the data is there.

The fix is to pass xmlnsHost to both lookups so they match the rest. I could instead match on local name alone, for example by scanning Elements() and comparing LocalName. That would be more lenient, but it would break with the pattern used everywhere else in this block and hide real namespace mismatches. The right move is to keep the namespace convention consistent. The same reasoning covers the Ixvinia_ prefix: other custom elements such as Ixvinia_EnderecoPrestador and Ixvinia_Cobranca are already looked up in xmlnsHost, so the items element most likely lives there too.

One edge case is that both blocks can be optional. After this change, ElItens and ElConstrucaoCivil will be non-null when the blocks exist. Code that reads them still needs a look, because it may have been written around them always being null and may not have real null checks. Nothing else in this block needs to change. A test should parse a sample in the host namespace that contains both blocks and assert that both elements are found. A second test should parse a sample without them and assert they come back null without throwing.